In the research grid's row context menu, the three view entries seem to pick up each other's state and settings: the profile, events and analysis items do not behave as their own labels say. Each entry should be configured as itself, so that what users see and click matches the label.

The row-menu setup reads the context menu items by position. The comment says slots 0–2 are the three view entries, 3 is a separator and 4 is the Download submenu. Right now the code casts Items[0] to analysisMenu, Items[1] to profileMenu and Items[2] to eventsMenu. The menu markup probably lists profile, events and analysis in that order, so each local variable points at the wrong item. Whatever the method sets on analysisMenu, profileMenu and eventsMenu is applied to a neighbour. The view entries depend on grid.SelectedItem and should be enabled only when exactly one row is selected, so this mismatch can show up as wrong labels, wrong handlers or wrong enabled state.

I will check the XAML order and then remap so that profileMenu is 0, eventsMenu is 1 and analysisMenu is 2. downloadMenu stays at 4 and the separator stays at 3. Looking the items up by name would remove this fragility altogether. Still, the existing comment states the index contract, so I am keeping the fix small. A test should open the menu with zero, one and several rows selected. It should confirm that each view entry shows its own state and opens its own view, and that Download is unaffected.